Loaders read their XML element in slightly different ways. Some move the reader to content first and some don't, and all of them cast the result straight to XElement. If the reader is not on an element start tag, that cast fails with an unhelpful error. All element loads should behave the same way and fail clearly when misused.

Today NumericResponseQuestion.LoadChild checks reader.LocalName against XMLTags.kNumeric. It then calls XNode.ReadFrom and casts the result with CType to XElement. The same two steps appear in many loaders, usually after a MoveToContent call, though some skip it, as EssayQuestion does. If ReadFrom returns text or a comment, the cast throws an InvalidCastException that says nothing about which tag was expected. I plan to put this in one shared helper, XMLMethods.ReadElement. It will probably skip to content, require an element, and leave the reader after that element's end. Every caller will then use it, which lets them drop their own MoveToContent calls.

In this method the LocalName check already ensures the reader sits on the Numeric element, so behaviour here should not change. The attribute parsing and defaults stay as they are. Tests should cover three cases. First, a Numeric child with surrounding whitespace loads acceptable, min and max values correctly. Second, the reader ends up positioned so the next sibling is still parsed. Third, a non-element position raises a clear error rather than a cast failure.